The report form's printing breaks in several ordinary situations. A report with no rows cannot be previewed or printed at all. The dot-matrix print stops without any message when a column is very wide or when the report is wider than the header underline. When the user has dragged columns into a new order, the headers no longer sit over their own values. Non-numeric margin text also makes printing fail. Reports should print in every one of these cases, in the grid's on-screen order, with each header directly above its own values.

The graphical print path sets `rowHeight` from `dgvReport.Rows[0].Height`. The comment above it already admits that this needs at least one row, so an empty grid throws before the page is drawn. The later check that compares `Rows[0].Height` with `rowHeight` has the same problem. When there are no rows I will fall back to `dgvReport.RowTemplate.Height`, because that is the height the grid would give a new row. I will also guard that second comparison with a row-count check. I won't touch the odd self-comparison beyond the guard, since with rows present it leaves `rowHeight` as it was.

In the dot-matrix print, each header and cell is built from `SpaceString` plus the text and then cut to `RepLen`, which is the column width divided by 8. A column wide enough makes `RepLen` longer than that string, `Substring` throws, and the surrounding catch ends the whole print with no notice. I could cap `RepLen`, but then wide columns would print narrower than the grid and drift out of line with the rest. Instead I will pad the built string out to `RepLen` before cutting it. For right-aligned cells that means padding on the left, and for centre and default alignment it means padding on the right. The cut then always succeeds, and the column keeps its full width. The underline has the same flaw: `UnderLine` holds 102 dashes and is cut to `CLine`. Padding it with dashes to `CLine` lets a wide report get a rule as long as its header line.

The alignment problem comes from the header lookup. It calls `GetColumnIndexByDisplayIndex(ColPos)`, but `ColPos` is already a column index mapped from the display position, so it gets mapped a second time. With the default order this changes nothing, but once columns are reordered the wrong header text is printed. I will read `Columns[ColPos].HeaderText` directly. The cell values are passed `VisColNo`, while `RowColValues` probably does its own display-to-column mapping. That would map them twice as well, so I will pass the display position `ij` instead. I still need to check `RowColValues` to confirm it takes a display position. If it does, headers and values are both resolved exactly once from the same display position and line up.

The margin fields go through `Convert.ToDouble`, which throws on text that is not a number. Blank fields are already defaulted to "0.8", and negative results are clamped to zero. Switching to `General.Val` should turn stray text into a number instead of an exception. I should check what `Val` returns for junk, but combined with the clamp the margins stay sane either way.

Edge cases to watch are a `RepLen` of zero for very narrow columns, where padding and cutting to zero still works, and a `CLine` shorter than 102, where padding does nothing and the cut behaves as before. Empty cell values are just spaces after padding.

For tests, the dot-matrix helper needs optional column widths and a display order. One test should use eight columns, more than the underline covers, with the first column at 480, which gives a `RepLen` above 52. It should move the last column to the front and check that the output contains the header row and the value row. It should assert that `Col8` comes before `Col2`, and that each header starts at the same offset as its value. A second test should preview an empty report through a `PreviewPrintController` and expect exactly one page.